A trait given to the clone between missions, such as colour blindness from the console, does not reliably change what the player sees once the clone boards a mission. The camera's post-processing should always reflect the clone's current traits, whenever those traits were granted.

Today `applyPostProcessing` runs only at the end of the step that also refreshes the HUD's minimap choice, which is probably `applyToMission`. `apply` reaches that step only when `Campaign.isInMission`. `applyInCampaignFlow` never reaches it: it calls only `applyStats(false)`. So a trait granted between missions updates stats but not the camera profile. I am moving the post-processing call out of the mission-only path and into `apply`, `applyInCampaignFlow` and `applyInMission`. Camera effects belong to the clone, not to the mission, so this keeps them from depending on a map. `applyInMission` would otherwise lose the call when I remove it from the shared step, so it needs its own. I also update the summary on `apply` to mention the camera.

The test boots the game and takes the persistent character before granting the trait. It runs `console trait COLOR_BLIND` outside a mission, then calls `Location()` and boards. It asserts that `Camera.main`'s `PostProcessingBehaviour` profile is the same object as `clone.colorBlindProfile`.